In the vehicle summary tab, the summary texts for the vehicle's costs, its fuel consumption and the information label show raw HTML tags such as <b> and <br> instead of bold text and line breaks. The tags should be rendered as formatting, so the user sees clean, readable text.

Today the designer code sets up the tableLayoutPanelPodsumowanie layout and puts the three DevExpress LabelControls in it: labelControlInformacja, labelControlKosztyPojazdu and labelControlSpalaniePojazdu. None of them have AllowHtmlString turned on. The texts given to them probably contain markup for bold text and size, so the tags show up as literal characters. The simplest fix is to set AllowHtmlString = true on all three in InitializeComponent, next to the rest of the summary layout setup. I could strip the tags where the text is built, but that would lose the formatting that is wanted here.

The test sets the label's text to a string with tags and checks that the Text property has no "<". That only passes if the label itself gets rid of the markup, so I need to check how LabelControl.Text behaves when HTML is enabled. If it still returns the raw string, the assertion needs rethinking. The test should also confirm that all four controls are still on the summary page.